Detail validation for billing documents is synchronous today. Because of that, the shared checks it runs cannot do their database or service work without blocking the thread that calls them. Detail and header validators should be awaitable end to end so that slow lookups no longer freeze the document editor. Alongside this, the tag type is being renamed, and the allowed-tags property on these behaviours must follow it.

Right now `Validar(ArgumentosValidarDetalle args)` returns an `EstadoProceso` directly. It unpacks the document, the detail and the `dbContext` from `args`, picks the source modules (for example `ModulosOrigenCompras`), and merges in `ValidacionesComunes.ValidarComunes(args)` through `processStatus.Join`. The common validators are becoming asynchronous, and the same holds for `ValidacionesComunesPedidos.ValidarComunes` on the order side. Once that happens, a synchronous caller could only block on the result, which defeats the purpose. So I'm changing the signature to `async Task<EstadoProceso>` and awaiting the common call before joining it. The rest of the flow stays as it is, including the concept/item comparison against the original return. Blocking on `.Result` inside this method would be the smaller edit, but it risks deadlocking on the UI context, so I'm not doing that.

This ripples outward. The detail-behaviour interface presumably needs the `Task` signature too, and so do the header `Validar` overrides and their base class, plus every caller, which now has to await. Those callers need a look. The `EvvaRex_Tags` to `EvvaRexTags` rename goes alongside, so `EtiquetasPermitidasItem` changes type here and in the order behaviour. Tests should confirm that the awaited common inconsistencies still end up in the returned state. They should also confirm that a detail with a nonzero `NumIdConcepto` is still checked against the original document.